A modifier in the Balance code can end up with no actions at all, as a null list rather than an empty one. Printing it, handling it against a character, or constructing it then throws a NullReferenceException. An action-less modifier should behave as if its list were empty.

Three places assume the action list is non-null. ToString iterates AllActions directly. Handle returns AllActions as-is, so callers enumerating the result crash later. In the setup path, the else branch assigns the incoming actions straight to allActions and then loops over it looking for ICharacterModifyActionCancel entries. When the incoming collection is null, that loop is where it fails. The likeliest source is a modifier built or deserialized without any actions. I'd rather handle that gracefully than reject it.

I'll fall back to an empty ICharacterModifyAction array at each of the three points instead of throwing or adding an early return. That keeps the existing loops and return types unchanged. The if branch that filters cancellers wasn't examined here, so it still needs a look for the same null case. Tests should cover a null action list: ToString should return an empty string, Handle should yield an empty sequence, and construction should not throw.